In the loop that turns each face pair into a height difference, the sign-adjusted value carries the vague name `val`, so readers have to trace it to see how it differs from `h`. I want it to have a descriptive name that says it is the direction-adjusted height feeding the mean, with behaviour unchanged.

For each index, the loop calls MeasureRound.GetHeightDifference with the target height, the face 1 and face 2 vertical angles, the raw distance, the PPM and a -40.0 / 1000 term, which gives `h`. It then makes a copy whose sign is flipped when direction is Direction.Backwards. The unflipped `h` goes into HeightDifference and into the max/min tracking. The flipped copy, `val`, only feeds MeanHeightDifference. The comment above explains the split, but the name `val` says nothing, and it is easy to mix up the two values when the accumulation line is far from the comment. Renaming it to `directedHeight` puts the sign convention into the name itself.

This is a pure rename of a local variable. The expression stays the same, and both the list and the min/max keep using the raw `h`. Nothing outside the loop refers to the local, so no other code has to change. A test, if one is wanted, should check that a backwards run still stores raw-signed heights while its mean accumulates them negated.